The search-and-execute attack is meant to stop applying its effects once the casting action stops running normally, for example after a parry or a failure. It currently checks the stage's result type instead of the action's, so it no longer fits the action's outcome values.

When the component applies its effects, it runs OnImpact or OnStay for each one in turn. After each effect it checks whether CastingAction.result differs from ActionStage.Result.None, and returns early if so. But CastingAction is an Action. Stages now carry their own Result (None or Interrupted), which components such as the missile-eating one set to end a single stage. The action's outcome is a separate enum whose "nothing happened" value is now Action.Result.Normal, as ActionUnit already uses. So this check is comparing against the wrong enum, and it has to test the action's own result against Normal.

I am keeping the check at the action level and not switching to currentStage.result. What this component needs to know is whether the whole action has been cancelled or failed; ending a stage is a different signal. Any result other than Normal, Failed included, should still cut the loop short, and all three loops (the two OnImpact loops and the OnStay loop) need the same fix. A test should check two things: an effect that changes the action's result mid-loop stops the later effects, and an uninterrupted action applies every effect.